Death and knock-down cries (scream, fall, or both) for Cyclops and Grunt units sometimes play at the wrong place. Each damage-type cue is probably shared between units. A request made by one unit can be picked up by whichever unit updates that cue first in the frame, and it then plays at that unit's position. The sound should always come from the unit that actually screamed or fell. Otherwise players hear deaths from the wrong side of the battlefield.

Right now PlayScreamAndFall, PlayScream and PlayFall record only what kind of sound is pending in playTypeThisFrame. They record nothing about who asked for it. UpdatePlaying(ID, position) already takes the caller's ID and position, but it ignores the ID. So the first unit to call it in a frame plays the pending cue at its own position and clears the request. If the cue object is shared, as the per-damage-type soundCues fields suggest, the scream lands on an arbitrary unit.

I want to keep a single pending slot per cue, so the existing priority rules stay as they are. FallAndScream overrides None, Scream and Fall. Scream and Fall only claim an empty slot. The cue's own availability and rate limiting also stay. I'll add a playID field, and each request method will take the requester's ID. Whenever a request actually claims or upgrades the slot, it records playID. An upgrade to FallAndScream therefore moves ownership to the upgrading unit. A second FallAndScream request hits no case in the switch, so the first owner keeps it. UpdatePlaying returns early when the caller's ID does not match, and the request stays pending for its owner. I considered capturing a position at request time instead, but the request calls have no position, and the update path already supplies one.

Every caller has to pass its ID. That means the three damage switches in CyclopsAudio and GruntAudio, plus GruntAudio.PlayExplosiveKnockDown. Other users of the class still need a look. One edge case needs checking: if the owning unit never calls UpdatePlaying again, for example because it is destroyed the same frame, the slot stays occupied. A test should have unit B request a scream, then call UpdatePlaying for unit A first and check that nothing plays and the request is not cleared. Calling it for B should then play at B's position.